Double-clicking or clicking this player-owned item's icon opens its display only when the current screen is GlobalMap or Settlement. The project now uses a single screen value for the in-game view. This item should open from the main game screen and from settlements, like the other HUD handlers.

Today OnDoubleClick and OnClick both call Display only when UIManager.CurrentScreen equals Screen.GlobalMap or Screen.Settlement. OnClick also notifies TriggerHelper.MessageOpened. The screen enumeration is being consolidated: the sibling classes, HUD, panel and AI code that checked GlobalMap, Map, Main, Menus or GameOverlay are all moving to Screen.Game. The in-game view is probably now reported as Game, so this check would no longer match there. I will replace GlobalMap with Game in both handlers and keep the Settlement branch and the help trigger as they are.

Keeping an alias for the old name in UIManager would be more fragile than renaming every caller. Other references to the retired values elsewhere in the project still need a search. A test should confirm that both click and double-click open the display on the Game and Settlement screens. It should also confirm that they do nothing on any other screen.